Sort_strs leaves a two-element string array in its original order. Only the index array reports the sorted order, while larger arrays are sorted in place. Callers that read the sorted strings get wrong results for two items. Two-item input should come back sorted like any other size, with inds still holding the original positions.

Sort_strs picks a path from upr - lwr. For one item it does nothing. For more than two it calls QSort_str, which sorts strs in place and keeps inds in step. The two-item case is special: when strs(lwr) > strs(upr) it swaps only the inds entries and leaves strs untouched. A comment even warns that the order must be read from inds. That makes the function behave differently depending on input size, and any caller that reads strs after sorting will quietly misbehave when there are exactly two items.

I'd rather not route two items through QSort_str. The cheap inline swap is fine; it just needs to swap the two strings as well as the two indices, and then the warning comment can go. An equal pair is left alone because the comparison is strict. The existing test with {"z", "y"} should keep a named array so it can assert both that inds is {1, 0} and that the array itself now reads {"y", "z"}.